In BleedParticle, the collision handler that spawns blood decals stores the new object in a local named `gameObject`. That shadows the component's own `gameObject` property, so every line that reads it forces the reader to work out which object is meant. The out-variable from the sprite lookup on the struck object is just `component`, which says nothing about what it holds. I want these locals renamed so the code reads plainly and future edits can't mix up the decal with the particle's own object. Runtime behaviour must not change at all.

When a collision lands more than 0.1 units from `lastPos`, the handler builds a new object called "BloodDrop" that carries a SpriteRenderer. It places the object at the intersection point and rotates it to face the surface normal. It parents it to `other.transform` and then keeps only the Z Euler angle. It picks a random blood sprite, sets the "Foreground" sorting layer and gives it a random scale between 0.4 and 0.6 on each axis. If `other` has a SpriteRenderer, the decal sorts one above it; if not, it gets order 500. Last, it sets a tint with 0.7 alpha and the base sprite material. All of this goes through a local named `gameObject`. Inside a MonoBehaviour that name already means the component's own object, so the local quietly hides the inherited property for the rest of the block. Nothing is broken today. The risk is that someone adds a line meaning the particle system's object and gets the decal instead, or the reverse.

The fix is a rename only. I'll call the local `decal`, since the comments already call it that, and the out-variable `otherSprite`, because it is the SpriteRenderer of `other`. I thought about pulling the repeated `GetComponent<SpriteRenderer>()` calls into one cached variable. That is a reasonable cleanup, but it changes how many calls run and is a separate change. Keeping this one to names only makes it trivially reviewable. The "BloodDrop" object name stays as it is, because other code or scene tools might search for it. I'd have to check before touching it.

Every use inside the block has to be updated, including the self-reference in the line that resets `eulerAngles`, where both sides must now use `decal.transform`. If I miss one, that line still compiles, because it would fall back to the inherited `gameObject` and quietly rotate the particle's own object. That is exactly the hazard this rename removes, so I'll search the block for any `gameObject` left over. The existing comments still hold.

A test should spawn a collision, for example in a play-mode test, and check the result. The decal should be parented to the struck object, use sorting order one above its sprite (or 500 with no sprite), and have 0.7 alpha. The bleeding object's own transform rotation should be unchanged afterwards.